On the purchase-report check screens (ZENRATOR020_CHECK and ZENRATOR020A_CHECK), the same problem shows up when I view one report from the Data tab and then pick another row and click VIEW REPORT again. The mini viewer keeps showing the first report's number instead of the one I just selected. The debit/credit note screen (DCN01B) has the same fault when a second note is viewed. Users can't trust what the viewer shows, so they may check or print the wrong document. Each view should show the report or note that was actually selected.

In ZENRATOR020_CHECK and ZENRATOR020A_CHECK, the view button reads REPORT_TYPE. For "N" or "O" it calls InitReport on ReportViewerMini2 with a new CSR56rpt_1 or CSP42_FORM_1, adds a REPORT_NO parameter, and views. DCN01B does the same with ReportViewerMini1 and a DcNo parameter, both when viewing and when printing, though it calls Refresh first. The reported symptom is that the second view shows the first document. So the viewer probably holds on to state from the earlier run, such as its parameters or its loaded document, and InitReport does not reset it. That means the second REPORT_NO or DcNo likely never reaches the page, or the old page is still displayed.

The viewer seems to already have a ClearReport method. The simplest fix is to call it right before every InitReport in these paths: both the N and O branches of each check form, and both the view and print routines in DCN01B. Changing ReportViewerMini itself would touch every screen that uses it, and I'd need to check how those screens rely on its current behaviour first. The per-call-site clear is narrow and matches what the forms already do. Refresh in DCN01B clearly isn't enough, so I'll leave it in place and add the clear before it.

The tests need to reproduce the real flow. For month M of 2038 I'll seed two purchase reports, RPICR[M]A and RPICR[M]B, and list them. Then I'll select the Data tab, focus the grid, and set the focused row to B first, then A. The grid opens on A, so choosing B first makes the row change real. After each click I'll assert the page contains that report's number. At the end I'll assert B's number is gone, which is the regression itself. A shared helper takes the form's controls so both check forms run the same scenario, with different months so their seeds don't collide.

For DCN01B I'll load notes CRD1 and CRD2 in turn and assert each one's number appears. I'll also tick "Show Old Amount" on the second view, so the test checks that the new parameters take effect and not only the number.